After a player changes maps, for example by travelling with Ferryman Tull to Riverside, there is no check that world taps still work on the new map. If the new map's camera does not follow the player, tapping an NPC there does nothing: the player never walks over and no menu opens. I want a world test showing that tapping the ferryman in Riverside after the trip opens his menu and gets his Riverside reply.

The world tests in WorldTests run on a shared InWorld host, and the tap-to-talk tests there stay on the starting map. The hazard is a map load. If the camera on the new map does not follow the player, a screen-space tap on an NPC probably misses him, and nothing happens. QuestsTests.N3 already covers the Travel flow with Ferryman Tull to Riverside, so I reuse it: a fresh character on the same host, its QuestSlots cleared and quests 4001–4003 marked done so the Travel option appears. I touch Tull, click Travel, then pick Riverside. I wait until the radar label reads "Riverside".

Timing is the tricky part. Taps are ignored until 0.5 s after the load ends (SceneManager.EnableEasyTouch). So I first wait until Tull shows up at a known position on the new map, then wait a further second before touching him. The assertions pin down three things. First, the quest window title "Ferryman Tull" opens, which proves the tap landed and the walk finished. Second, MapId is 2, so we really are on the new map. Third, his Riverside welcome line "Back to the village?" appears, which shows the MISSION:START_CHOOSE talk request reached the server and was answered there. Only this test file needs to change; the generous timeouts allow for the map load.